The friends list comes up empty when it is opened a second time in the lobby, after going back out of it. The rows should be there every time the window opens. Backend tests should also reach the lobby through the real sign-in window, so they catch bugs like this one.

Today the lobby tests in BackendTests skip the sign-in window. They reset the engine, log in straight through PlayFabClientAPI and then load the Multiplayer scene. That path hides how the real lobby gets its profile. The profile download is also triggered while ProfileWindows builds its windows, so it probably runs each time that setup runs. That may be what leaves the friends rows empty on a second open. I want the download to happen once, right after a successful sign-in, just before the switch to Multiplayer. I will take the call out of ProfileWindows, along with its now unused Syvania.Common.Services import.

To make the tests go through the real flow, BackendTests has to call SignInTests' Start, Until and InLobby helpers. Those are private statics right now, so I will make them internal. Message can stay private. The new test opens Friends from Options twice, checks that Friend0 reads "Bob" each time, and goes back in between. Until waits at most 5 s, so the lobby login has to finish within that limit.